The day-to-month jagged test calls the aggregation function four times, twice per mode, just to read two cells from each result. This is wasteful and hard to read. The test should compute each result once and check the same expected values as before.

The test builds a single-year jagged array, where `year[31]` is set to -150, and checks the result of `functions.day2month_jagged` twice. One check is in mean mode (false), expecting 1 and 2. The other is in sum mode (true), expecting 30 and 54. Each assertion calls the function inline for every cell it reads. So the same full aggregation runs twice per mode, four times in total. That is redundant work, and it makes the assertions long and noisy.

I'll store the mean-mode result and the sum-mode result in two locals of type `double[,]` and index into those. That is simpler than adding a helper. The expected values and the two cells read from row 0 stay exactly the same, so the test still pins down the same behaviour. Caching only changes the outcome if the function is impure, and that still needs a quick look. The decimal variants that follow already call their function once each, so they stay as they are.